In the equipment panel, the two bulk-sell routines keep their running total of sale proceeds in a local named `slive`. That is a misspelling of "silver", the currency the total is credited to (`myPlayer.silver`), so anyone reading or searching the code has to stop and work out what it means. Please give the accumulator a clear, correctly spelled name in both routines. Nothing about selling should change: which items are picked, how much silver the player gets, saving, refreshing and the on-screen message stay the same.

Each of the two sell methods in `EquipPanelManager` walks `equipBag.bagDic`. One picks items with `itemLevel == 2`, the other items with `itemLevel == 1`, and both require `itemPowerLevel == 0`. They collect the matching `itemCode`s and add each item's `itemSale` into a `long` named `slive`. If anything matched, the total goes into `myPlayer.silver`, the data is saved, the bag and top bar are refreshed, and a message built from the item count and the same total is shown. The name `slive` is just a misspelling of the currency it holds, and it sits right next to `myPlayer.silver`, which makes the code look inconsistent.

The fix is a pure local rename to `silver` in both methods. In each method that covers the declaration, the accumulation inside the loop, the credit to `myPlayer.silver`, and the `ShowTxt` string concatenation. Nothing outside the methods refers to these locals, so no other file needs to change. I am not pulling the two nearly identical methods into a shared helper as part of this. It is tempting, but it would turn a no-risk rename into a behavioural refactor. `myPlayer.silver += silver` reads a little oddly, but it is unambiguous: the left side is a field on `myPlayer` and the right side is the local, so there is no shadowing problem.

Behaviour should not change at all. The filters, the arithmetic and the message text stay exactly as they are. The only thing a test could pin down is that each sell action still credits the sum of `itemSale` for the items it selects and reports that same figure. Building the project and confirming that no `slive` reference remains in either method is enough to check it.